Arena status codes are compared as bare numbers (1, -1, 2, 3, and 4 for give-up) in the network handler and the arena UI. That makes the state logic hard to read and easy to get wrong. Refer to each status by a name instead, with behaviour unchanged.

When the arena info reply arrives, NetManager stores the card groups and fires the status and card-group refresh events. It then checks `info.status == 1` to decide that the entry is paid, so the pay window can give way to hero choice. LayoutArenaUI switches on the same status values, and its give-up request sends a literal 4 through CS_ARENA_INFO. The meaning of each number lives only in comments, and those comments could drift apart between files.

I'm replacing the literals with the named members of GameDefine.ARENA_STATE_RECEIVER: BUY, CHOOSE, MATCHING and GET_REWARD. Outgoing requests get ARENA_STATE_SEND.GIVE_UP. Each member is cast to int, because `info.status` and the switch operand stay integers. I'm keeping the protocol field as an int rather than changing its type. The members must keep the values -1, 1, 2, 3 and 4, so the enum definitions still need a look. A test should confirm that a status-1 reply still triggers UI_SHOW_WAITING_UI.